Every cursor in this generated GeneXus program is currently registered as a read-only for-each cursor. Some of these statements write data, so the data-access layer handles them incorrectly. All fifteen cursors should be registered as update cursors, keeping the same order and indexes, so that their statements run as writes as intended.

Right now getCursors calls cursorDefinitions and then wraps each of def[0] through def[14] in a ForEachCursor, in order. The comment says cursor i wraps definition i so that execute's numbering still lines up, and I keep that mapping. The trouble is the cursor kind. These definitions probably hold update, insert or delete statements, and a ForEachCursor is meant for fetching rows. That mismatch is probably why the writes misbehave. So I change each wrapper to UpdateCursor and leave the index order alone.

I am not mixing kinds per index, because the fix asks for all fifteen to be updates. Before changing it, I still need to look at cursorDefinitions. Those definitions should be of the update kind, and the code that runs these statements should call the update path and not fetch or read columns from them. If something still reads results through a ForEachCursor API, it has to change as well. A test should run each of the fifteen statements and confirm the write lands in the database, and also that cursor i still runs definition i.